Several parts of the collapsible header panel misbehave. A panel placed at the top or left edge of its parent (position 0) does not return to its place after a collapse-then-expand with VERTICAL_TO_UP or HORIZONTAL_TO_LEFT. Clone() gives back an object that shares the original's window instead of being a usable separate panel. In the horizontal-to-right layout the header text sits off-centre and the solid header fill is offset. Painting leaks GDI objects on every repaint. All of these should behave as documented, so that panels can be cloned, collapsed and repainted reliably.

Collapsing with VERTICAL_TO_UP keeps the bottom edge fixed by assigning Top = originaltop + originalheight - _headerHeight. That goes through the panel's own Top setter, which writes originaltop whenever DesignMode is true or originaltop is 0. Zero is the "not yet saved" marker, so a panel that really sits at Top 0 has its collapsed position saved as the original. Expanding then restores to that collapsed position instead of 0. HORIZONTAL_TO_LEFT probably has the same flaw, since it assigns Left through what is likely a matching setter. I could switch to a separate "saved" flag. But the collapse move is a temporary layout change and should never count as a user placement. Writing base.Top and base.Left in the collapse branches is the smallest fix. It leaves the zero-as-unsaved rule alone for real user moves, and I will reword the setter comment to say the collapse move is not saved.

Clone() uses MemberwiseClone. On a Control that copies the Control's own fields too, including the native window state, so the "clone" shares a window with the original and is not a separate panel. I want a freshly constructed EVREVIAPanel that gets its own window, with this class's settings copied across. Reflecting over the instance fields declared only on EVREVIAPanel (DeclaredOnly) keeps the shallow-copy meaning the doc comment promises: font, icon and event subscribers are still shared. It also leaves the base Control state to the constructor. I skip `components`, because the new panel owns its own container. I also need to check whether any declared field holds a child control, since copying it would point the clone at the original's child. Bounds are not a declared field here, so I set them explicitly afterwards.

In the HORIZONTAL_TO_RIGHT text placement, coordX is _headerHeight - textSize.Height / 2. With a header of 20 and text height 16 that gives 12, which pushes the rotated text toward the right edge of the strip. The intent is to centre it in the strip, so I will use (_headerHeight - textSize.Height) / 2.0, which gives 2, and still add the icon width when an icon is set. Separately, the solid gradient rectangle starts at x = _headerHeight rather than 0, which leaves the start of the header unfilled. I will start it at 0.

For resources, the StringFormat in the text painting is never disposed, and the icon path creates a new Bitmap on every paint just so MakeTransparent leaves the caller's Image alone. I keep the copy but wrap it in a using block, and I dispose tLetras after DrawString. The background-drawing code elsewhere has the same leak pattern with a bitmap, a Graphics, a brush and a region, and I will give those using blocks too. It also keeps a stale cached image when the control has no parent; that cache should be cleared to null instead.

The group's pannels setter iterates its own pannels rather than value. Adding a panel to Controls also removes it from its previous parent's collection. So I have to snapshot value into an array before looping, otherwise assigning one group's panels to another changes the collection mid-iteration.

Tests should pin down a few things. A VERTICAL_TO_UP panel at top 0 must collapse to top 80 and expand back to 0, and a HORIZONTAL_TO_LEFT panel at left 0 must collapse to left 180 and come back. Both should raise the same collapse and expand events, in order. A clone should keep headerText and Bounds and have a different Handle. Assigning one group's pannels to a new group should carry all three panels across, in order.